The tiled-background drawing code for the vertical and both-directions cases uses cryptic local names such as `tilec`, `tilecr` and `outerHorLoopsc`. They are hard to tell apart and say nothing about what each variable is for. I want these locals renamed so each one describes its role, making the paint routine easier to read and maintain. Drawing behaviour must stay exactly the same.

In the `RepeatingBackground.Vertical` branch, the paint code builds a rectangle as wide as the control and as tall as the image. It draws it `outerverLoops` times, offsetting by `img.Height` each time. The `Both` branch uses an image-sized rectangle and steps it right by `img.Width` for `outerHorLoopsc` columns. After each row it moves down by `img.Height` and resets X to 0. The logic is fine. The trouble is the names: `tilec`, `tilecr` and the trailing "c" in `outerHorLoopsc` read like typos and blur which rectangle belongs to which case. I'll rename them to `verticalTile`, `gridTile` and `gridHorLoops`, which state each variable's purpose.

This is purely a rename. I'm keeping each case's separate locals rather than hoisting one shared rectangle out of the switch. Merging them would change scoping across cases and risk subtle behaviour changes, and that is out of scope for a readability fix. Every use inside each case has to be updated, including the `Offset` calls, the `X = 0` reset and the inner loop bound. A compile catches any I miss. `outerverLoops` and `outerVerLoops` differ only in case and are arguably confusing too, but I'm leaving them for now. No behaviour changes, so existing rendering output should stay identical; a quick visual check of both modes is enough.